The interop wrappers for ClientContent's static FlatBuffers helpers, EndClientContent and FinishClientContentBuffer, pass the exception slot to il2cpp_runtime_invoke by `ref`. The invoke call now takes that slot as an `out` parameter, so these call sites no longer match it. The same mismatch shows up across several generated wrapper types. The wrappers need to build against the current signature and keep their behaviour. A native exception must still reach RaiseExceptionIfNecessary, and the offset result must still be wrapped the same way.

Today each wrapper does the same thing. It allocates a stack array of argument pointers with one slot for EndClientContent and two for FinishClientContentBuffer. It fills them from Il2CppObjectBaseToPtr or from il2cpp_object_unbox of the offset. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static, and with `ref exc`. It then raises any native exception. The `ref` modifier is the only part that no longer matches the invoke signature. The native side writes the exception pointer and never reads it, so `out` states that contract properly. The `ref` form made callers initialise a value that was never used.

The fix is to change `ref exc` to `out exc` at both call sites in this file. I am not adding an overload that accepts `ref`, because that would keep a misleading contract in place. I also won't touch the existing `exc` declaration, since a variable passed as `out` doesn't need to be initialised and the change is purely at the call site. Argument marshalling, the zero instance pointer, the RaiseExceptionIfNecessary call right after invoke, and the Offset<ClientContent> construction from the boxed return all stay as they are. The same edit is needed in the other ClientContent variants (shop among them) and in UpdateInventoryCollectionRequest. Any remaining `ref exc` call sites elsewhere probably need it as well, and a search for them is still needed.

The behaviour should be the same, so the main check is that everything compiles. A test that does run should confirm two things. First, a native exception thrown inside EndClientContent, for example when no table is open, still comes back as a managed exception. Second, a successful call still returns an offset wrapping the native result.